The test that opens the cash list for a customer with several instalments due on one day builds those instalments without any link to a booking. Real instalments always come from a customer's booking. The test data should match that, so the test checks what users actually see.

Right now the test saves the customer "Roth, Ida" and three tblCashTermine for the same day, in groups 81002, 81001 and 81002 with amounts 30, 20.5 and 30. Each has Besteller set to the customer but no ReferenzTeilnehmerTarif. Then it calls loadCashTermine(tag, tag, false) and opens Form1. Orphan instalments like these never occur in real data. If the loader or the list follows the booking reference, which is likely, these rows may be dropped or shown differently. The test could then pass or fail for the wrong reason.

I don't want to make the loader tolerate a missing booking just to suit an artificial fixture. Instead the fixture should look like real data. I'll create one tblTarifeTeilnehmer for the customer, with RefToTeilnehmer and Besteller set to the customer and a tblMitgliedschaft described as "Ratenvertrag" as its tariff. I'll save it before the instalments and point all three at it. Grouping still runs on GroupForSummaryInt, so the expected sums per group stay the same, and the existing assertions should keep pinning them. I still need to check that the unsaved tblMitgliedschaft is persisted along with the booking.